When hatch settings are written to an entity's extended data, the colour index is not stored correctly as a 16-bit integer value. The written data should hold a proper short value, so that reading it back gives the same colour instead of failing or returning a mismatched value.

The method builds a ResultBuffer containing the app name, the layer, the colour index, the pattern name, the pattern scale and the pattern angle. The colour index goes in under DxfCode.ExtendedDataInteger16, but it passes this.ColorIndex as it is. ColorIndex is probably an int. TypedValue takes its value as an object, so the int gets boxed as Int32 even though the code promises a 16-bit integer. AutoCAD usually expects a short for that code. A mismatch like that either throws when the xdata is applied, or it makes code that reads the value back and casts it to short fail, because unboxing a boxed int straight to short raises an exception.

The fix is an explicit cast to short at this call. I keep the ColorIndex property type as it is, because other code probably depends on it. Colour indices fit well within short range, so the narrowing cast loses nothing. A test should write the xdata, read it back, and check that the colour value comes back as a short equal to the original index. The reading side should also get a look to confirm it casts to short.